The abstract ButtonsView class, which holds the state of a set of action buttons (Modifier, Ration alternative and the others), gives no way for the view model that owns it to learn when one of those buttons is clicked. Each click has to be handled elsewhere, so the button set cannot pass actions on to its owner. The button set should expose a click notification for every button it manages: fiche, liste, ajout nutriment/produit, email, enregistrer, euro, Excel, export, fermer, imprimer, Libra, mise à jour, modifier, nouveau prix, PDF, supprimer and valider. The owning view model can then react to them.

Today ButtonsView only carries Etat properties such as EtatBtnModifier and EtatBtnRationAlternative, plus the MustOverride MiseAJourAffichageBoutonAction that refreshes how the buttons look. It describes whether a button is active. It says nothing about the button being pressed, so the view model that holds a ButtonsView instance has nothing to subscribe to.

I plan to declare one public event per button on the base class. Each uses the usual WPF handler shape of sender plus RoutedEventArgs, so a view's Click handler can forward its arguments unchanged. The events come with a short doc comment stating that the view model holding the set handles them. I prefer separate named events to a single generic event with a button identifier. With separate events, the view model can wire each action through a VB Handles clause, and nobody has to switch on a tag. Declaring them once on the abstract class means every concrete button view shares the same contract. VB does not let derived classes raise a base-class event directly, so the concrete views probably need a protected raising helper on ButtonsView, or the raising has to happen inside this class. I still need to check which one fits.

Other changes follow from this. The XAML or code-behind of each concrete view has to raise the right event, and the view models have to subscribe. Elsewhere, a handler in CDCEleveurModelCommun now listens to _cdcACalculer.ElementChanged instead of PosologieChanged, so I should confirm that event exists on that type. A test should click each button and check that the event with the matching name fires exactly once, with the sender and args passed through.